The bulk loaders for SSO manual groups, group roles and user–group links call LoadBulkData with the return-data flag tied to a specific parameter name. That coupling should go, so these loaders keep building and behaving the same if the helper's signature is reworked.

Each loader currently calls LoadBulkData in two places. Load passes the collection's BulkLoadingCollectionAccess with the flag false, so data fills the existing collection. The second method builds a fresh collection through the repository factory, passes true, and returns it. Both calls name the parameter returnDataFlag, so every caller depends on that identifier. Probably the helper's declaration is changing as part of the wider work, and a named argument would stop compiling once it no longer matches.

The least intrusive fix is to pass the boolean by position. The values and their position stay exactly as they are, so there is no change in behaviour. I still need to confirm that the flag really is the third positional parameter, and check that no overload makes a bare bool ambiguous. I will apply the same edit to the group, group-role and user–group loaders, and search for any other LoadBulkData callers that still use the name. A test should pin that Load fills the existing collection while the factory-based method returns a populated new collection, for each of the three types.